Two database helpers give wrong results. The check that says whether a product unit is already in use seems to return false even when the unit appears in sales or purchase records, so a unit that is in use can be treated as free. The customer date-balance lookup fails at runtime, because its query begins with a WITH clause. The unit check should report true exactly when its query finds a row for the unit id, and both balance lookups should return the first balance row, or nothing when there is none.

Today the unit check passes `Fonksiyon.BirimIdKontrolSqlRaw` to `ExecuteSqlRaw` and treats a count above zero as "in use". That count is the number of rows affected, which has no meaning for a query that only reads. With Npgsql it is probably -1 for a SELECT, so the condition is never met and the method always falls through to false. The fix is to run the same SQL as a query: I create a command on the context's connection, add the existing `BirimId` parameter, open the connection through `Database.OpenConnection` so EF manages it, and return true when `ExecuteScalar` gives back anything other than null. No row means null. A row whose first column is a database null comes back as DBNull, which is still not null, so it correctly counts as found. The context's `using` block closes the connection.

Both balance lookups call `FirstOrDefaultAsync` on `FromSqlRaw(Fonksiyon.MusteriTarihBakiyeSqlRaw, ...)`. EF Core 3.1 tries to wrap that SQL in a subquery to apply the limit, and a statement that starts with WITH cannot be wrapped that way. I would rather not rewrite the SQL. Instead I materialise it with `ToListAsync` and take `FirstOrDefault` in memory. The query returns a customer's balance rows, so the list should be small. I keep `AsNoTracking` and the same parameters, and the later `mtb is not null` handling stays the same.

A database test should set up a product with one unit that is sold and bought and one that is never used. It should assert that the check returns true for the first unit and false for the second. The balance lookup needs a test showing it runs against a real database and returns a row or null without throwing.